The multicam timeline command frames (move, slip, slide, roll, effect, air-edit effect, action replace, mute and track selected) take their command ids from a table shared through the common encoder base. That table is being split up family by family, so these frames need their ids owned where they are built. The bytes must stay the codes the older CAVSP part 008 gives for timeline commands, and all must stay below 0x80, since a time stamp is flagged by setting that bit on the id. Devices on the wire must see no change.

Today every timeline frame builder in MulticamTimeLineCommand writes a ticket into slot 1 and a command id into slot 2. It reads that id as IpdpEncoder.IPDP_VAR_CMD_MULTICAM_TIMELINE_ID.MULTICAM_TIMELINE_ROLL, MOVE, SLIP, SLIDE, ACTION_REPLACE, EFFECT, EFFECT_AIREDIT, MUTE or TRACK_SELECTED, which means the whole family's codes come from a nested type on the shared base class. If a time stamp is passed, the builder sets the top bit of that id and puts the stamp in slot 3, moving the later fields one slot on.

The need is ownership. The other families are going the same way: the virtual playlist element command gets its own CMD_CHECK_FOR_BEST codes, the multicam recorder gets its own ENUM_IPDP_MULTICAM_CMD, and the play and playlist responses get their own reply codes. Once each family keeps its own codes, the shared table can probably shrink or go away, and any reference through IpdpEncoder to these timeline ids would break. So this class has to hold its ids itself, with the values from the older CAVSP part 008: move 0x1C, slip 0x1D, slide 0x1E, roll 0x1F, effect 0x24, action replace 0x25, mute 0x39, track selected 0x3A and air-edit effect 0x69.

I keep the same nested type name, IPDP_VAR_CMD_MULTICAM_TIMELINE_ID, and make it a private static class of byte constants inside the class. Each call site then just drops the IpdpEncoder prefix. One option would be a fresh enum, as the recorder command uses, but the ids here are only ever cast to Byte and put in the frame, so plain byte constants do the job without a type to convert. Keeping the name keeps the builders easy to read and compare with the protocol text. If the base class still declares a nested type with that name, mine hides it. The compiler probably warns about that, so I still need to check whether the base keeps its copy or whether the same work removes it. The (Byte) casts now do nothing, but they are harmless and I leave them.

The edge case that matters is the time stamp flag. The comments in the roll and effect builders say that command ids must stay below 0x80, or a stamped id could not be told apart from a plain one. The highest new value is 0x69, for air-edit effect, so every id with 0x80 added is still distinct and maps back to one command. The air-edit choice happens before the flag is applied, so both effect ids get the same handling. Nothing about slot layout, ticket use or argument order changes here.

I still need to look at the decoding side. If a decoder or a log formatter turns timeline ids back into names through the base-class table, it needs a source of its own before that table can go. I also need to confirm that every value I carry over matches what the base class held, so no frame's byte changes without notice.

A test should build each of the nine frames with and without a time stamp and check slot 2. Without a stamp it must be the listed code. With a stamp it must be the code with 0x80 set, the stamp must be in slot 3, and the remaining fields must sit one slot later. For the effect builder both branches of _airEdit should be covered, so 0x24 and 0x69 are each checked.